The scoreboard test suite has drifted into testing the shared options and UI plumbing, such as text-box bindings, log display and file loading. It should cover the scoreboard's own behaviour and stay lean, without duplicating checks of the underlying libraries.

The test BindingCarriesChangesBothWaysUntilDisposed builds a StringOption starting at "HOME" and a TextSelect, binds them through a StringBindingList, checks that the text box shows "HOME", and checks two more things. Edits flow both ways, with "Sharks" and "Dolphins". After Dispose, a further edit to the text box no longer reaches the option. That is behaviour of the generic binding list, not of scoreboard rules. It probably belongs with that library's own tests. The sibling suites are being trimmed the same way: the LogDisplay, FileOptionApplier and saved-options tests go, and the video tests read PlayingFile instead of recording PlayingChanged.

I delete the test outright rather than reworking it, because nothing scoreboard-specific is lost. The private LayoutBinding class just below it, built on RadioButtonBinding, stays. So the file still depends on the binding types, and I leave its imports alone. I still need to check whether anything else in the file used StringOption or TextSelect only through this test. The remaining tests should compile and pass unchanged.